The sensor plate configuration dialog never reports hardware device errors. Its error aggregation watches a list that is always empty, so device status error messages never reach the combined error output. Device errors should surface in the dialog as they change, so users can see why configuration is blocked.

Right now devicesErrors is built from a fresh SourceList of IHardwareDeviceStatusVM that nothing ever fills, as its own comment admits. AutoRefresh on ErrorMessage and the Transform to messages therefore run over nothing. Thanks to StartWith, CombineLatest still emits, but the device portion is always empty, so device errors never count. The dialog already exposes DevicesStatus, so the cause is simply that the list is never seeded from it.

I'll create the SourceList, AddRange DevicesStatus into it, and register it with _cd so it is disposed with the dialog's other subscriptions. The existing Connect/AutoRefresh/Transform pipeline then works as written. This is a one-time snapshot: if DevicesStatus can change after construction, those changes won't reach the list. That probably needs a look. A test should set an ErrorMessage on one of the device statuses and check that the combined errors include it, and that clearing the message removes it again.